The MVS processing node view model has two problems. First, when the row height is set to a star (fill) length, only its numeric value is written to the cached view settings. A plain 1* is saved as 1, so "fill the remaining space" is not preserved. Second, if the task manager's data load fails during activation, the exception escapes an async void method, and nobody observes or records it. Star heights should persist as the fill marker. A failed load should be recorded without breaking activation.

The RowHeight setter currently compares value.Value against ViewSettingsCache.RowHeight and writes value.Value back. It never looks at IsStar, so a star length of 1 ends up cached as the number 1. It then reads back as an ordinary length, and the "fill the rest" intent is lost. The convention is that 100 in the cache means star. So I compute the height first: 100 when value.IsStar, otherwise value.Value. I use that single number for both the AlmostEqual short-circuit and the store, so the no-op check and the write agree. One case needs a look: a non-star length of exactly 100 collides with the marker. That is inherent to the convention, and the getter probably already interprets 100 as star. I'm not changing the getter.

In activation, LoadDataAsync is awaited inside an async void method. Any exception there is unobserved by the caller and can tear down the dispatcher. I want the load wrapped in a try/catch that logs through a new static NLog logger for the class, after which activation carries on. Rethrowing would not help, since no caller can await it. Catching more narrowly risks missing whatever the load actually throws.

Tests should cover three things. First, setting a star GridLength stores 100 and raises the RowHeight change notification. Second, setting 1* when 100 is already cached raises no notification. Third, a pixel length stores its value. For activation, a task manager whose LoadDataAsync faults should leave activation complete, with the error logged and not propagated.